Reporting breaks down in several ways when the server is slow or unreachable. Delayed upload is switched off on every TestStand version except pre-service-pack 2019, where it only runs offline; it should be on everywhere else. When resuming an existing result, a failed "resumed" keyword update escapes the error handling and leaves the reporter unregistered for its socket. Failures from the system and asset report requests arrive wrapped, so the API error handlers never catch them. A server outage should be handled and should never end a test run.

The delayed-upload property has a special case for TestStand 2019 before its service pack. For that version it returns IsOffline, and for every other version it returns false. The comment says this is on purpose, but it turns the feature off for all later releases, which is the wrong way round. Only the old 2019 build needs the offline restriction. I am changing the fallback to true, leaving the 2019 case alone, and rewriting the comment to match.

In the resume path, the keyword update that tags the result "resumed" runs before the try block. If TestMonitor.UpdateTestResult throws an ApiException, nothing catches it. _resumed is never set, the SocketStatusManager is never created and the reporter is never registered with ReporterRegistry. I am moving the update inside the try and putting it after registration. That way a failed tag goes to the existing ApiException handler, and the reporter already has its socket when the failure happens. This matters because other parts of the code, such as the email endpoint, look up the reporter for a socket through the registry. _resumed stays just before the try, so it is set even if that block fails.

For the system and asset report responses, Task.Wait wraps any failure in an AggregateException, so the catch (ApiException) blocks below it can never match. I could catch AggregateException and unwrap it. Calling GetAwaiter().GetResult() is simpler, because it rethrows the task's own exception and the existing handlers keep working unchanged. I will check the handlers that follow for anything else that relied on Wait. Tests should cover a run against an unreachable server, including email steps, and confirm it finishes with exit code 0. A resume where the keyword update fails should still leave the reporter registered.